Two date helpers in the diagnostic business code convert a device's year/month/day/hour/minute/second into an elapsed time since 2012-01-01. They use local variables named `glook` and `glookHI`, which say nothing about what they hold. Maintainers have to re-derive the meaning every time they read them. The variables should be renamed so the code states the intent, with behaviour left exactly as it is.

Both methods build a DateTime from the device fields into `glookHI` and a fixed 2012-01-01 00:00:00 into `glook`, then subtract one from the other. In the first method the resulting span `tsBig` is subtracted from `DateTime.Now` to give `currentDTgateway`. In the second it is returned directly as `retValue`. The names carry no meaning, so a reader has to trace the constructors to learn that one is the device's own timestamp and the other is a reference epoch. The existing comment about moving back from now by the device's elapsed time reads better once the operands have clear names. I'll use `dtDeviceDate` and `dtReferenceDate`, which follow the dt prefix style used elsewhere.

This is a purely local rename. In the first method `glook` is declared at the top alongside `tsBig` and `currentDTgateway`, so that declaration changes as well as its later assignment. In the second method both variables are declared inline. Nothing outside the methods refers to these locals. I'm not touching the 2012 epoch, the clamping of fields such as setting `second = 1`, or the exception handling. The same cleanup is happening in other files (`objDelg`, `iChannelIndex`, `drBackupRow`, clearer exception names). No new test is needed. Existing checks that a known device date yields the same TimeSpan should still pass unchanged.